On the space team battle's sign-up page, the quiz ("HappyBattle") rules text sits in a scroll view that the art-prefab setup does not prepare. As a result, that scroll view is not picked up like the page's other pieces, and the rules may not scroll or show correctly. It should be registered alongside the rest of that prefab's parts.

This table maps a prefab path to a lambda that pre-registers the parts the UI later reads. The entry ending with the ChallengeMaster team grids covers several sub-views of the space team battle prefab: the role-select team frames, the match-over winner models and roles, and the challenge master's three teams of four. Nothing in that entry touches the SignUpView, so the scroll view under SignUpView/Content/Description/HappyBattle is never prepared. The helpers here are StagePlus, Indexed, and Add<T>. A scroll view is a single component on a known path, so Add<UIScrollView> fits better than the indexed or staged helpers. It goes in the same lambda because it belongs to the same prefab, and a second entry with that key would likely collide.

I also update the trailing comment so it names the sign-up page's quiz rules' scroll view. I still need to check that the node path matches the prefab exactly, since a wrong path probably fails silently or at load. A test should open the sign-up page and confirm that a UIScrollView is resolved at that path and that the rules text scrolls.